The order-screen tests cannot yet check anything that pops up a message box. An invalid quantity such as "due" makes the screen show an error dialog. In a test run this blocks until someone clicks it, so the refusal path has no test. The tests need a way to trigger such an action, dismiss the dialog automatically, and assert on its caption and text. This lets the order screen's error handling be covered without anyone at the keyboard.

The base test class, Screens, finds the project root in its constructor. It walks up from AppDomain.CurrentDomain.BaseDirectory until db/quickorder.sql exists, but it keeps that path in a local variable. Its Select helper is an instance method. Nothing in the class handles modal dialogs. MessageBox.Show runs its own modal loop, so the action that raises it never returns on its own. I want a static helper that takes the action, starts a System.Windows.Forms.Timer with a short interval, and runs the action. Timer ticks are pumped by the dialog's modal loop. On each tick the helper looks in Application.OpenForms for a form whose type name is "MessageBoxForm". If there is none, the tick does nothing. If there is one, it reads the caption from Text and the body from the private msgbox_text field via reflection, records "caption: text", and closes the box. The type and field names probably match Mono's implementation, so that dependency still needs a look. If no box appears, the helper returns null and the assertion fails clearly instead of hanging. The timer is disposed afterwards.

I am also making root a static field and Select static. Other tests probably want the root path or a database query without going through an instance. A test should pin down that entering "due" and adding a recipe yields "Quantity Error: due" and that no order row is added.